Screenshots taken through the renderer do not start on the clear colour, so leftover contents of the screenshot target can show through. Some particle systems and static-screen sprites also appear to be drawn more than once per frame. Each thing should be drawn exactly once, and screenshots should begin from the renderer's clear colour.

When a screenshot is requested, Draw switches the device to renderTarget but never clears it, so whatever that target last held stays underneath the new frame. I will clear it with clearColor right after setting it, the same way the backbuffer is presumably cleared. The other issue is depth. The non-static particle loop draws every particle regardless of Depth, and the static drawables loop draws every static drawable regardless of Depth. Other passes in Draw probably handle particles below depth 0 and static drawables above 100, so those items end up drawn twice. I still need to check those passes. Narrowing these two loops to Depth >= 0 and Depth <= 100 fits that split better than removing the other passes.

The boundary values 0 and 100 stay in these loops, so the complementary passes must use strict comparisons on the other side. Otherwise items at exactly those depths would be dropped or drawn twice. A test should use a particle system at depth -10 and a static sprite at depth 150, each counting its Draw calls. After one screenshot frame, each should be drawn exactly once. A pixel read from renderTarget should equal ClearColor.